The rich text box's scroll-position and character-format code fails under a 64-bit process. Pointers to unmanaged buffers are squeezed into a 32-bit value before being sent to the control, so an address above 4 GB overflows or is cut off. The same code should work in both 32-bit and 64-bit processes, because the application may run as either and the control should behave the same.

Three spots currently pass the address of a block from AllocCoTaskMem as the LPARAM of SendMessage. These are the point for EM_SETSCROLLPOS and the CHARFORMAT2 for EM_GETCHARFORMAT and EM_SETCHARFORMAT. Each does so by calling ToInt32() on the IntPtr and casting the result to uint. In a 64-bit process ToInt32 throws OverflowException once the address does not fit in 32 bits. Even where it fits, LPARAM is pointer-sized, so declaring it as uint is wrong on x64.

The simplest fix that matches the platform is to pass the IntPtr straight through. That means the User32.SendMessage declaration needs an overload, or a changed signature, whose last parameter is IntPtr. It is probably better to make wParam pointer-sized too. That lives in another file and needs a look there. One option the current style suggests is ToInt64 with a ulong parameter, but that just moves the bug to 32-bit builds, so IntPtr is the right type. Callers still pass plain int wParams and still read the result as uint. I should check whether the declared return type should also become IntPtr. Other SendMessage call sites in the project may rely on the uint overload, so I'll keep or adjust those deliberately rather than break them.

The allocate, marshal, free ordering stays as it is. DestroyStructure and FreeCoTaskMem still run after the synchronous send. A test should run the scroll-position set and the get/set char-format round trip in a 64-bit process. It should confirm that no overflow occurs and that the format values read back match what was set.